The canvas view code is hard to read and maintain. Local variables have cryptic or misleading names such as `ll`, `rr`, `tt`, `bb`, `sel2`, `pin`, `testCenter2` and `locationConsole`. Several locals are assigned and never used, and short temporaries exist only to be passed along on the next line. The view also keeps its own private copy of the document's "test string changed" hint number, so the two could drift apart. I want these views and tools to read clearly and to take that hint from the document. Behaviour must not change: clamping, zooming, panning, deletion and status updates should work exactly as they do now.

`DocView` works, but it is hard to follow. In `LimitDocPosition` the document rectangle is `r`, the visible extent size is `vr`, and the four bounds are `ll`, `rr`, `tt` and `bb`. A reader has to work out that these are the minimum and maximum X and Y. `ChangeDocScale` uses `testExtent`, `testCenter` and `testCenter2` for what are really the visible extent, its centre before rescaling and its centre after rescaling. `Find<T>` calls its selection `sel2`, and `EditDelete` calls a `PointNode` `pin`. Some locals are dead: `whichKey` in `DoKeyDown`, `doc` in `EditDelete` and `mouseEventArgs` in `OnBackgroundContextClicked`. Others, such as `linkPrototype`, `value`, `obj` and `p`, exist only to be handed on immediately.

The one part that is more than cosmetic is the hint check in the document-changed handler. It compares `evt.Hint` against a private `TestStringHint` set to 10023. That number belongs to the document, which is the side that raises the hint. A second copy in the view is a trap: if the document's value ever changes, the status bar silently stops updating. I will compare against the document's own hint instead, `Doc.ChangedTestString`. I still need to check that it carries the same value the view relied on, so nothing changes at runtime. I prefer this to renaming the local constant, because a better name would keep the duplication.

The renames stay inside each method and keep every comparison exactly as it is. In the clamp, X is checked against `minX` first and `maxX` only in the else branch, and Y the same way. `minX` and `minY` remain the document's left and top minus the extent's width and height. `maxX` and `maxY` remain the document's right and bottom. The log still fires only when `orig` differs from the clamped point. When I inline expressions, I keep the null-conditional in the pick helper, so a miss still returns null. I also keep the zoom formulas, casts and rounding exactly as they are. In `EditDelete` the lambda captures the renamed `pointNode`, and the order stays the same: `OnSmartRemoving`, then `Remove`, then removal from the selection. `DoKeyDown` is reduced to the base call. That is safe only because `whichKey` was never read.

Related code has the same problems, so it gets the same treatment. In the overview form, `LimitDocPosition` computes four locals it never uses, and its zoom-centring code uses `viewCenterInDoc2`. The overview tool has `dp`, `ns`, `np` and `sz`, including a `dp` that means a point in one branch and a rectangle in the next. The browsing tool uses `diag` and `k`. I will rename these to match the names in `DocView`, such as `viewCenter`, `extentCenterAfter` and `docView`, so the same idea reads the same everywhere. I will also drop the unused `view` local in the overview tool's `DoKeyDown`.

I am not changing any logic, so I will not fold the two near-identical `ChangeDocScale` bodies into a shared helper. The overview's `ZoomIn` also differs on purpose, with a minimum step of 0.01, and merging the two versions could change behaviour.

Tests should pin down the behaviour described in the comments. A document at (0,0) sized 1000x800 with a 400x300 extent should clamp X to [-400, 1000] and Y to [-300, 800], and an in-range point should come back unchanged. `ZoomIn` from 1.0 should give 1.11, and `ZoomOut` should step 1.0 to 0.9 and then to 0.81. After `ChangeDocScale`, the document point at the centre of the view should stay at the centre. Raising the document's test-string hint should update the status with `Doc.TestString`.